Several transport-field setters that clear a value when the dispatch type is `PorCuentaDelReceptor` carry the trailing comment "Despacho a cliente domicilio". The comment does not match the enum member it annotates. "Por cuenta del receptor" means the receiver arranges the dispatch, while the comment reads as delivery to the customer's home. Anyone reading the comment could wrongly decide why transport data is blanked.

The misleading comment should be removed wherever it sits on these checks, so the code says only what it does. No behaviour should change.

Several setters in this class share a branch. When `_TipoDespacho` is not `DBNull.Value` and converts to `(int)dte.Tipos.TipoDespacho.PorCuentaDelReceptor`, the backing field is set to `DBNull.Value`. The fields are `_FechaSalida`, `_FechaLlegada`, `_RutTransportista`, `_Chofer`, `_RutChofer`, `_Patente` and `_PatenteCarro`. In the `_RutTransportista` case the check also guards against `_TipoDespacho` being null. Each of these conditions ends with the comment "//Despacho a cliente domicilio".

That comment misdescribes the branch. The enum member's name says the dispatch is on the receiver's account, which is probably the case where the receiver collects or arranges transport. That would explain why the issuer's transport data (dates, carrier, driver, plates) is dropped. "Delivery to the customer's home" suggests the issuer does the delivery, which points the other way. A maintainer who trusts the comment could "fix" the branch to match it, or add a real home-delivery rule in the wrong place. The comment was probably copied from one setter to the next, which is why the same wording appears seven times.

I see two ways to fix this. I could reword the comment, or I could delete it. The condition already names `PorCuentaDelReceptor` explicitly, so a comment adds nothing the identifier does not say, and a second description is one more thing that can drift. Deleting is the smaller, safer edit. I'm also not pulling the repeated condition into a helper here. That refactor would touch the control flow of every setter, and the goal is only to remove misinformation. Keeping each edit to the end of a line makes it easy to confirm the logic is identical.

No runtime behaviour changes. The conditions, their order in each `else if` chain, and the assigned values stay as they are. That includes the Flete/FleteExterno branches, which assign `value` for `_Patente` and `_PatenteCarro` and `DBNull.Value` for the others. There are no edge cases to reason about, because only comment text goes away. The one thing to confirm is that I strip only the comment and leave the closing parenthesis and the condition intact, so every `else if` still compiles exactly as before.

The same comment may also appear elsewhere in the project, for example in other document classes or UI code that checks `PorCuentaDelReceptor`. That still needs a search, but whatever turns up does not block this file. Within this file, I should also check whether any other line uses the phrase for a different enum value where it might be accurate. I'd leave any such line alone.

Since nothing functional changes, no new test is strictly required. If tests exist for these setters, they should keep pinning what the branch does: with `TipoDespacho` set to `PorCuentaDelReceptor`, assigning a non-empty value other than the Flete/FleteExterno glosas to any of these fields leaves the field as `DBNull.Value`. Those tests should pass unchanged. A clean build and an unchanged test run are enough to show this edit is documentation-only.